On the new-project init panel, the three method choices (Basic, Auto, Advanced) should stand side by side in a row, with Basic between Auto and Advanced. A test should guard that layout so a later designer edit cannot quietly stack or reorder them.

The test for the new-project flow clicks btnNew through btnNew_Click and checks that pnlInit is visible. It then checks the Advanced radio button and compares lblDecisionValue_Init with the METHOD_DESCRIPTION_ADVANCED resource string. It checks nothing about where rdoAuto, rdoBasic and rdoAdvanced sit, so a layout regression would pass. I want to pin the horizontal order: Auto, then Basic, then Advanced.

I'll assert that rdoBasic.Left falls within the range from rdoAuto.Right to rdoAdvanced.Left, using Assert.InRange. This catches overlap with Auto and a swapped order, but it doesn't strictly require Basic's right edge to clear Advanced. Checking Top values would be stricter about "one row," but the horizontal order is the key property and is cheap to read. The assertion goes right after the panel becomes visible, before any radio button changes. The designer layout probably needs a look so the controls actually meet this.